After a keep-alive failure and recovery, the keep-alive intervals stay shortened instead of going back to normal. The divide factor is raised on failures and should then step back down to 1, one restore period at a time, once the connection is healthy again. Today it drops at most one step and stays there, so keep-alives stay too frequent.

`Restore_timer_Tick` in `KeepAliveErrorManager` calls `restore_timer.Stop()` as its first action, before it checks `div_factor`. The rest of the handler probably lowers `div_factor` by one step. Because the timer is already stopped, no second tick ever fires. From a factor of 8 the manager ends up on an intermediate value, not 1, unless something else restarts the timer. The fix is to keep the timer running and stop it only inside the `div_factor == 1` branch, before returning. Each later tick then lowers the factor again until it reaches 1. I prefer this to restarting the timer at the end of each tick, because stopping in the one place where the work is finished is simpler. I still need to check how `NewAttempt` starts the timer, and what happens if a new failure raises the factor while restore ticks are in progress.

The test should escalate to the maximum and then watch the factor settle at 1. It builds the manager with argument 1 and calls `NewAttempt` twice, then `ResetAttempt`. It asserts that the next `NewAttempt` returns `ChangeInterval` and that `DIV_FACTOR` is 8. To keep the test short, it uses reflection to read the private `restore_timer` and sets its interval to 200 ms. It then polls `DIV_FACTOR` until it reaches 1, with a five-second deadline, so a regression fails instead of hanging.